In the boost-button test, the check that pressing a card shows hints at every valid position is unreliable: hint cards left over from earlier steps can still be on the board and mix with the new ones. The test should start from a clean board so it reliably checks only the hints for that press.

After clicking BoostButton1 and asserting the label reads "1/2" and the button is no longer clickable, the test builds the expected hint list from board.FindValidPositions(card), mapping each position to (x, y, 0.4f). It then compares that list with what HintsWhilePressing reports. Earlier steps in the same test probably leave hint cards showing. If so, HintsWhilePressing may pick up those stale hints along with the fresh ones, and the comparison then depends on what happened earlier rather than on the press itself.

The simplest fix is to call MelveviaState.HideHintCards() right before building the expected list, so the board starts with no hints. I prefer this to loosening the comparison, because the exact equality is the point of the check. Other tests that use HintsWhilePressing may need the same reset; that still needs a look. Separately, I am rewording a comment about camera shake from "dies down where" to "ends where". It is wording only.